In the screen drawing loop of ScreenSim, the two components of a screen's 'A' face normal are stored in locals called `face` and `nrm`. These names say little, and `face` sits close to the `facing` flag computed from it, which makes the panel offset and the front/back test hard to follow. I want the locals to say plainly that they are the X and Y parts of the normal, to match the comment that ties them to DrawPlan's ax/ay. Behaviour and rendering must stay exactly the same.

For each hit screen, the loop in ScreenSim turns the placement's yaw into radians. It takes `face = Math.Sin(yaw)` and `nrm = Math.Cos(yaw)` as the 'A' face normal. It uses them twice: first to push the panel's bottom-left corner 0.03 along the normal so the panel sits in front of the bezel, and then in the dot product with the eye offset that decides `facing`. The fault is only in the naming. `face` reads like a boolean, or like the side being looked at, and it sits right next to `facing`. `nrm` hides that it is the Y component.

I'll rename them `normalX` and `normalY`. I'll also update the comment so it names them alongside ax and ay in DrawPlan. I'm keeping them as two scalars rather than bringing in a vector type or reusing `rx`/`ry`. `rx` holds the same cosine as `normalY`, but it means a different thing: the direction along the width. Merging them would blur that, and it would stop being a pure rename. The French comments on the same lines stay as they are.

Every use is in this one block: the `bx`/`by` corner computation and the `facing` test. After the rename I'll check that no `face` or `nrm` reference is left in the method. I'll also make sure the new names don't clash with other locals in scope. Existing rendering tests should pass unchanged. If one is added, it should pin down that a screen seen from its 'A' side gets the off-screen fill, and that one seen from behind gets the back fill.